Barcode reading can't be asked for Code 39 labels, even though some slides carry them. Other parts of the scanner also refer to "no barcode format" as None, and the enum only knows it as NoFormat, so those callers don't line up. Code 39 needs to be a selectable format, and the None name has to be accepted.

Today the BarcodeFormats enum stops at Maxicode. The dictionary in the decode path maps each enum value to an Options built on the matching ZXing BarcodeFormat, then indexes it with the requested formats. A Code 39 request therefore has no entry to look up. My fix is to add Code39 to the enum and a dictionary entry that builds Options with BarcodeFormat.CODE_39. The other callers want the name None, so I'm adding an alias None = NoFormat rather than renaming. That keeps existing NoFormat uses working. The aliases share a value, so whatever the dictionary does for NoFormat now, it will do the same for None.

The success log line currently calls result.BarcodeFormat.Name(). I'm switching it to ToString() because it's unclear whether a Name() extension exists for ZXing's enum. I should check the OneDFormats list and any UI or settings that enumerate the formats, and decide whether Code39 belongs there. A test should decode a Code 39 image with the new format and get the expected text back.